Clearing a dungeon in adventure mode never unlocks anything. The heroes and champions marked "Clear dungeon n in adventure mode to unlock" stay "Class locked!" even after that dungeon is beaten, and also after a restart. Progress should be recorded, saved and kept across starts.

At the end of a dungeon, the code works out the score and unlocks the score achievements. It never touches gameValues[0], which the lock text treats as the furthest dungeon cleared. On startup it loads the system token but not the game data either. So the lock check always sees the same value and "Class locked!" never goes away. I'll raise gameValues[0] to atDungeon + 1 at the clear point, using 1-based numbering to match the "Clear dungeon n" wording. The guard is `gameValues[0] <= atDungeon`, so replaying an earlier dungeon never lowers progress. I save through SaveStorage.SaveGameData only when the value changes. At startup, next to SaveStorage.gi, I load it back with LoadGameData. Other unlock paths still need a look.

The test goes in this file. It spawns a player, runs the clear path for dungeon index 2 through bbg/bbh and the private bcf, then starts the game fresh. It checks that gameValues[0] is 3 after pressing X twice, and that "Class locked!" does not show. That covers both the save and the reload on start.